The add-placeholder command compares the mission's multiplayer type against an outdated enum (MPType.eMPNone). That type no longer matches how the mission now models its multiplayer type, so the command does not build. It must use the mission's current enum so placeholders still go to the selected army's composition in multiplayer missions.

The command's execute and undo paths both check whether the mission is multiplayer with net army composition allowed. They compare _mission.MPType against MPType.eMPNone. The mission's multiplayer type is now the nested enum Mission.eMPType, and "single player" is its none member. Other code, such as MissionArmy, already compares against Mission.eMPType.none, and the tests expect that value for a single-player mission. So this file is stale. I replace both comparisons with Mission.eMPType.none and keep the rest of the condition unchanged, including the Mission.ALLOW_NET_ARMY_COMPOSITION check.

I also add a using for MissionEditor.Objects.AC. The army composition types probably live there, and the army code imports the same namespace. Behaviour should stay the same: execute and undo still branch on the same condition, and undo still depends on SelectedArmyID with its own bounds check. A test should pin down that a placeholder added in a multiplayer mission goes to the selected army's composition, and that undo removes it.